In the chart provider tests, the `Row` helper hands back boxed `object` values and maps DBNull to null. The assertions then compare `object[]` literals against that result. This makes the tests noisier than they need to be and makes type mismatches easy to miss. The summed chart columns being checked are numeric, so the helper should hand back plain doubles. The expected values should then read as simple double arrays. The same tests should still pass, and it should be clearer what is being compared.

Right now `Row` finds the single row whose "SalePeriod" matches the period string. It then maps each requested column to either null, when the cell is DBNull, or a boxed double from `Convert.ToDouble`. The result is an `object[]`, so every `Row` assertion in the `ChartLine` test has to build `new object[] { ... }` with explicit `150.0`-style literals. The comparison then goes through object equality on boxed doubles. It works, but it is awkward. If an int sneaks into a literal, it boxes as an int, does not equal the boxed double, and the failure is confusing.

I'll change `Row` to return `double[]` and drop the DBNull branch, so it just calls `Convert.ToDouble` on each cell. Then the assertions can use implicitly typed `new[] { ... }` double arrays. xUnit compares these element by element as doubles. The columns I pass are "UnitPrice", "Discount", "PriceTotal", "BusinessExpenses" and "InventoryTotal". The expected values for these rows include explicit 0.0 entries, such as Discount on 2026-03-18 and BusinessExpenses on 2026-04. That suggests the query probably yields zeros rather than nulls for these sums, though I should confirm that in the `ChartLine` SQL. If a cell ever is DBNull, `Convert.ToDouble` throws InvalidCastException. A loud failure is acceptable in a test helper, and it is better than silently comparing null.

The "StockPeriod" check goes through the separate `Column` helper and stays as a string comparison. Nothing else in the test file depends on `Row`'s return type. The `ChartLine` test keeps its four `Row` assertions across month and day granularity with the same expected numbers. Only their element type becomes double.